When rows are inserted above a formula, references with $ markers, absolute ($A$12) or mixed (A$12, $A12), do not move. Only plain references like B12 are shifted, so such formulas point at the wrong cells afterwards. These references should move by the inserted row count like any other, and keep their $ markers. Function names ending in digits, such as LOG10 and ATAN2, must still stay untouched.

The reference pattern is meant to allow an optional $ before the column and before the row, but the $ is unescaped. In a regex a bare $ is an end anchor, so `${0,1}` matches nothing. Because $ is not in the delimiter sets either, the pattern fails on "$A$12": the $ is neither a letter nor a delimiter before the A. It also fails on "A$12", since the $ is not a digit after the column letters. Such references drop out of the scan and never shift. Escaping the $ makes the group really capture the markers. That alone is not enough, though. The replacement is rebuilt from `colName` plus the new row index, and that would probably lose the markers. I will keep the captured text and swap only its trailing digits for the new row number. This keeps "$B$" or "B$" exactly as written, and avoids rebuilding the text from the parsed parts.

`GetCellColumnName` and `GetCellRowIndex` now receive text that may contain $. I still need to check that both cope with it, the row index most of all, because the shift condition depends on it. The existing test formula should gain "$A$12*A$12". The test should assert that both move by the inserted count with their markers in place, while LOG10, ATAN2 and the three-letter columns behave as before.